The strength-purchase test fakes the pay-version build by overwriting the platform setting's pay version halfway through a running game. A real build has its pay version fixed when it starts. The test also never shows that buying strength with coins actually spends coins. It should boot the game as a pay-version build, buy strength when strength is below full, and check both the new strength and the reduced coin count.

Right now the test taps AddStrengthBtn on the DuplicateBox and checks that the ordinary build opens the GiftBox with the power title. It then closes that box and writes PlatformSetting.Instance.PayVersionType = ShenHe in place. That only covers code that reads the setting lazily, and it hides anything fixed at startup. The harness now builds UIScene/PlatformSetting with a PayVersionType taken from the GAME_PAY_VERSION environment variable, or 0 when unset. So I set the variable to ShenHe, call Boot(), and clear it right after so later boots in the same process go back to the ordinary build. Because Boot() rebuilds the scene, the GiftBox close step goes away. I walk back in through MainInterface StartGameOnClick and ModelBox XunBaoOnClick before tapping AddStrengthBtn again.

The purchase itself needs one more fix. The check ends at 50 strength and 1000 coins, which does not show that anything was bought. I set strength to 40 first so the X10 item has room. Then after BuyStrengthByCoin the test should show strength at 50 and the coin count down to 500. I'm assuming this is the coin total the rebooted state leads to, and I still need to check that. EngineHost.Errors should stay empty.